When a node starts or stops, the settings objects it holds, such as a program's triggers, are never started or stopped with it, so they never begin or end their work. Starting and stopping a node should also start and stop those held objects.

Today the node's StartAsync simply returns OnStartAsync, and StopAsync returns OnStopAsync. Nothing walks the HostObjects in the node's settings the way Init already does through InitChildren. That is why a trigger inside a program gets initialised but never started. I want start and stop to follow the same pattern as Init. HostObject gets virtual OnStartAsync and OnStopAsync plus host methods that go through the held children. The node's OnStartAsync and OnStopAsync then become overrides of those, and StartAsync and StopAsync call HostStartAsync and HostStopAsync.

The order matters. On start, the children start first and then the node's own OnStartAsync runs. On stop, the node's OnStopAsync runs first and then the children stop, so the node never runs without its triggers. Existing node subclasses that override OnStartAsync should compile unchanged, because the method is still protected and overridable. I still need to check any node that overrides StartAsync without calling base, since it would skip the children. A test should start a node holding a program with a trigger and assert both the trigger start and the start order, and likewise the stop order.